The Hong Kong "get prices" button on the main form does nothing when clicked. A user who types comma-separated HK symbols such as 0700.HK,0005.HK into the HK stock box expects to get a line per quote in the results list and a new dated row of prices in the grid, with the grid columns named after each company's long name. Missing currency or long names should appear as "(unknown)". Repeated clicks should add a fresh batch and a fresh row. This behaviour should also be covered by a test that needs no network.

The form sets up the results list and the dgv_output grid on start: full-row selection and hidden row headers. It already has display routines, such as DisplayResultsUS and probably a DisplayResults for the HK side. Nothing is wired to btnGetPrices.Click, so the HK symbols in txt_HKstock are never queried. The fix is a click handler that splits txt_HKstock.Text on commas, passes the symbols to Yahoo.Symbols(...), awaits QueryAsync() and hands the result to DisplayResults. I'd rather reuse the existing display path than write a second formatter. That keeps the list and grid behaviour the same as elsewhere. The handler has to be Async Sub because it is an event handler.

The test has to pin down that formatting. I want two quotes, one complete and one with an empty currency and long name, so the "(unknown)" fallback is checked in both the list line and the grid header. Each list line reads "symbol @ price currency - local time - long name". The time is built from the Unix timestamp in local time, so the test computes it the same way rather than hard-coding a string. Clicking twice checks three things: a blank line separates the batches, the selection moves to the last item (index 4), and a second grid row is added. Both rows should start with the date as yyyy-MM-dd followed by the prices as strings. The headers should be Date, then the two long names. The fourth header stays "S3", so only the columns for the queried symbols get renamed.

To avoid the network, the test writes quote lines to a temp file and points the QUOTES_FILE environment variable at it. The quote source probably honours that variable already, but I still need to check that before relying on it. Small helpers that read a grid row's cell values and the header texts keep the assertions readable.